On the creditors' meetings page, after two meetings are created, saving edits to a meeting can land on a different meeting (the one the page had cached) or fail to save. Edits should always be written to the meeting the page is actually showing.

When the page's JSON is applied to the cached Assembly row, it moves that row's assembly_id to the meeting the page really holds. The comment I am adding points at AssemblyAdapter.Json for this. So the row is Modified, but its original assembly_id is the cached meeting's. Update simply hands ds.Assembly to DataAccess.Update, which probably locates the record by the original key. The edits then go to the old meeting, or match nothing.

I will not rework the JSON mapping, since other callers probably rely on it. Instead, Update will find Modified rows whose original and current assembly_id differ. For each, it builds an UPDATE over the columns that carry DataAccess.DbColumnProperty and whose value changed, with a WHERE on the current assembly_id. Then it calls AcceptChanges on that row so DataAccess.Update skips it. The changed set always contains assembly_id itself, so the statement is never empty. DBNull compares equal to DBNull, so unchanged nulls are not written. A test should create two meetings on the page, edit one, save, and check that only that meeting changed in the database.